The OfS HE quality control report code has using directives it does not need, and one private method declaration is indented wrongly. Tidy this up so the file reads cleanly and carries no stray dependencies. Behaviour must not change.

In this report file, System.Collections.Concurrent and DC.ILR.Model are probably no longer referenced. The code works through DC.ILR.Model.Interface and the reference data models, and nothing there seems to need a concurrent collection. Unused directives add noise and can hide which namespaces the report really depends on. The declaration of UndergraduateReturnedNonStandardYearofInstance also sits a few columns deeper than the methods around it, which looks like a leftover from editing. I am dropping the two directives and aligning that declaration. The method body and signature stay the same.

The same cleanup applies to the Pdsat self-assessment files, which carry unused imports of Model, Model.Interface, Organisations, Abstract and LARS. I'll handle those at the same time. No new tests are needed because behaviour is unchanged. The check is that the solution still builds and that the existing report tests still pass.